When a factory's GetInterface returns null for the chosen device, the selection callback still receives a one-element array whose only entry is null. Callers then treat this as a real selection and can fail on the null entry. A failed lookup should be reported as no selection. The second selection path should also clear the selector before it resolves the interface, as the first path already does.

In the first selection path, once the user picks a DeviceInterfaceFactoryData, the code calls setSelector(null) and then passes interfacesSelected a new array that wraps the result of Factory.GetInterface directly. If GetInterface returns null, subscribers get an array of length one holding null. That looks like a valid selection, so any caller that indexes into it or checks only the length will go wrong. I'll store the result in a local first. If it is non-null I wrap it in an array as before. If it is null I call interfacesSelected(null, null), which keeps "nothing selected" as a single signal instead of adding a new empty-array case. Callers probably already handle a null array, but I should check that they do.

In the second path, near the later GetInterface call, setSelector(null) is never called. The selector probably stays active there, unlike in the first path, so I'll clear it before the lookup. A test should make a factory return null and check that the callback receives a null array, not an array containing null. It should also check that the selector is cleared in both paths.